The copy, clone and binary serialization methods of the BasicStamp2 proxy types are cluttered. Plain values are cast to the types they already have, nested objects are cast to the serialization interface before every call, and `Deserialize` uses empty `if` branches with the real work under `else`. `CopyTo` methods end with a needless `return`. The code is hard to read and review, and the noise hides the field order that matters on the wire. The methods should read plainly. Behaviour must stay exactly the same: the same copies, the same clones and the same bytes on the wire.

Every proxy type here follows the same pattern. `CopyTo` casts the target with `as`, throws `ArgumentException` if the cast fails, and assigns members one by one. `Clone` builds a new instance and assigns the same members. `Serialize` and `Deserialize` write and read a flag byte before each nullable or nested member. Every value assignment in `CopyTo` and `Clone` wraps the source in a cast to its own type, such as `(System.Int32)this.Delay`, `(System.Boolean)this.Mode` or `(System.Nullable<System.Double>)this.LeftSpeed`. Those casts do nothing. Nested `Config`, `MotorSpeed` and `Sensors` values go through `((Microsoft.Dss.Core.IDssSerializable)x).Clone()` or `.Serialize(writer)`. The null branches carry a redundant `(Config)null`-style cast.

Nothing is broken. The cost is readability. The comments in `Serialize` and `Deserialize` stress that the read order must mirror the write order, and the casts make that order harder to check by eye. The `if(reader.ReadByte() == 0) {} else {...}` shape turns a simple condition inside out. I want to strip the noise and keep every observable result identical.

For value members I drop the self-casts and the trailing `return;` in each `CopyTo`. For nested members I call `Clone`, `Serialize` and `Deserialize` on the typed reference directly, and keep the downcast on the result because `Clone` returns `object`. In the ternaries a plain `null` works, since the other branch is already typed. The interface cast is only required if the member is an explicit interface implementation. `Clone` in these classes is `public virtual object Clone()`, so that call is fine. I still need to confirm that `Serialize` and `Deserialize` on `Config`, `MotorSpeed` and `Sensors` are public members too, or the direct calls will not compile. In `Deserialize` I invert each flag test to `if(reader.ReadByte() != 0)` and keep the body. The byte is still read exactly once on both paths, which is the part that matters.

A few details need care. In `MotorSpeed.Serialize`, `writer.Write(LeftSpeed.Value)` must still bind to the `double` overload. `.Value` on a `double?` is a `double`, so the eight bytes written are unchanged. In `MotorSpeed.Deserialize`, assigning `reader.ReadDouble()` to a `double?` property relies on the implicit lifting conversion, which gives the same value the explicit cast did. `Behavior.Code` is a `char`, and `Pins` members are bytes. Assigning them without casts keeps their types, so no widening or narrowing creeps in. When a flag is zero, `Deserialize` leaves the member alone, exactly as the empty branch did before.

This touches only this file, and public signatures do not change. `BasicStampState`, `Config`, `Sensors`, `MotorSpeed`, `AutonomousMode`, `Pins`, `Tone` and `Behavior` all get the same treatment so they stay consistent. I also reword the comment in `BasicStampState.Clone` so it no longer says nested objects are cloned "through IDssSerializable"; it now says each uses its own `Clone`. The `CopyTo` comment about deep copies stays accurate.

A test should fix the wire format in place. Serialize a `BasicStampState` with every combination of null and non-null `Configuration`, `MotorSpeed` and `Sensors`, and with `LeftSpeed` and `RightSpeed` each null or set. Compare the bytes to what the current code produces, then deserialize and check every field. For `Clone` and `CopyTo`, the test should check that nested objects are distinct instances with equal values and that null members stay null. It should also check that `CopyTo` with a target of the wrong type still throws `ArgumentException`.